In the delete form's archive mode, the photo shown and the file deleted can belong to a row other than the one the user is on. After a find-next hit, or after clicking a row and then pressing Down, the picture, its label and the Delete button may still act on an older selected row. The display and the deletion need to follow the row the user actually moved to, so the wrong archived photo is never removed.

Today the search loop marks the matching row with Rows(kensaku_gyou).Selected = True, but it never clears the selection that was there before. So after a second find-next, the earlier hit can still be selected along with the new one. The handler that loads the archived picture reads its file name and label from SelectedCells(1) and SelectedCells(2). Those refer to whatever the selection holds, which can be a leftover row. When the user moves with the keyboard, the current row can also move before the selection catches up. Either way the picture, Label1 and probably the delete path all end up pointing at a different file than the row the user is looking at.

I will clear the selection before selecting the found row, so only one hit is ever marked. I will also read the file name and the display name from CurrentRow.Cells, because the current row follows clicks and arrow keys, while the selection may not have moved there yet. The catch branch that shows "NO IMAGE" has to use the same source, or its label would still name the old row.

A test should cover two cases. First, two find-next hits on the same drug: the second is the one shown and deleted, and the first file stays on disk. Second, clicking a row and then pressing Down: the next row is shown and deleted. Both should be driven through real mouse and key messages, not by setting the selection directly.